Digging in the diggable land is unreliable in three ways. First, a dig lowers the terrain by slightly more than intended, because the last frame of a dig overshoots. Second, a dig that touches no vertices produces not-a-number heights. Third, once the land controller goes to sleep it drops out of the dig registry, so later digs can no longer wake it. Digs should move the ground by exactly the requested amount, should be harmless when nothing is in reach, and should keep working after the land has been idle.

In the per-frame loop over liveTransformations, TimeElapsed is bumped first. Then each frame applies DeltaVertical * deltaTime / Duration. Removal happens only after applying, so the frame in which elapsed time crosses Duration still applies a full frame's share, and the total overshoots. I'll clamp the step to the time remaining, Min(deltaTime, Duration − TimeElapsed), computed before incrementing TimeElapsed, so the shares sum to DeltaVertical. The existing removal then drops the transformation. The dirt bin has the same loop and should get the same clamp. Separately, the average height needed in the dig code divides by relevantIndices.Count, which gives NaN when no vertices fall in range. Guarding it to 0 means nothing is dug. The dirt bin's delta needs the equivalent guard on an empty selection.

The registration problem comes from OnDisable. The controller disables itself in Update when it goes idle, and that calls DismissDiggable, so the multiplexor no longer routes digs to it and it never wakes. Moving the dismissal to OnDestroy keeps a sleeping controller registered. I should still check that registration in the enabling path doesn't add the controller twice when it wakes. Tests should check three things: the summed vertical change equals DeltaVertical even with uneven frame times, an empty dig leaves the heights finite and unchanged, and a dig sent to a controller that has gone to sleep still reaches it and re-enables it.